In the proxy server's connection handling, several local variables have names that say nothing about what they hold. The list built while pruning dead client sockets is called `connectionalist`. The flag that records whether a bound service answers a query is `ws`. The connection looked up when checking a Flash request is also called `ws`, even though it is a different type. This makes these methods slow to read and easy to misread. Please give these locals descriptive names. Behaviour, the messages sent to clients, and locking must stay exactly as they are.

`CheckClientConnections` polls every entry in `Connections` under `lock (this)`. It keeps the sockets whose `Poll(1, SelectMode.SelectRead)` returns false in a new list and closes the others. It then swaps that list in and calls `GC.Collect()`. The list holds the connections that are still open, so `openConnections` describes it better than `connectionalist`. `QueryService` uses an int `ws` that is 0 or 1 and appends it to `QUERY_SERVICE`. It is really a service-available indicator, so I'll call it `serviceAvailable`. `CheckIfFlashRequest` reuses the name `ws` for a `SocketConnection` found by `MappingValue`. That is the Flash service connection, so `flashService` fits. Using the same cryptic name for an int in one method and a connection in the next is the main source of confusion.

I'm keeping this to a pure rename. It is tempting to turn `serviceAvailable` into a bool. But the wire format depends on `ToString()` producing "0" or "1", and a bool would produce "True" or "False" and break clients. So the int stays. I also won't touch the odd redundant checks, such as `Length > 0` after `IsNullOrEmpty`, or the `GC.Collect` call. Changing those would mix behaviour changes into what should be a safe cleanup. All the renamed names are local to their methods, so nothing outside them needs updating. I should still confirm that no field or other local in these methods already uses the new names, so that nothing gets shadowed.

There's nothing new to test. The existing behaviour to keep is this: a query for a live service replies `QUERY_SERVICE` followed by "1". A missing or closed service replies with "0" and clears `ServiceID`. Closed sockets are dropped from `Connections`. A Flash mapping with a live socket sets `bIsFlashRequest`. If there are tests covering these, they should pass unchanged. A successful build plus those tests is enough to confirm the rename changed nothing.